When vehicles are loaded for fee computation, the sticker year (STKR_CCYY) is kept only on the old vehicle state. For non-audit computations, the old state is then replaced by a copy of the new state, so the sticker year is dropped and neither state carries it. The sticker year should be on the new vehicle state and also on the old state derived from it, so that fee calculations can rely on it.

Right now the loop builds fresh newVehBaseObj and oldVehBaseObj objects and puts STKR_CCYY only on oldVehBaseObj. The comment even says the new state's sticker year is never set in this method. Later, when the fee computation type is not AUDIT, oldVehBaseObj is reassigned to getVehicleCopy(newVehBaseObj). That throws away the object that held the sticker year. The copy comes from a new state that never had one, so in the common path both states end up without it. The fix is to read STKR_CCYY onto newVehBaseObj. Then, right after the copy, I set the old state's sticker year from the new one. I do this explicitly rather than trusting getVehicleCopy, since it probably does not carry the sticker year across. Changing getVehicleCopy itself could affect other callers, so that needs a look before touching it. Doing it at this call site keeps the change local.

One edge case: in the AUDIT path the copy is skipped, so oldVehBaseObj stays the fresh object and no longer gets a sticker year. I need to check whether audit logic reads the old state's sticker year. A DBNull sticker year still maps to an empty string. A test should load a vehicle with a non-null STKR_CCYY in a non-audit computation and assert that both states return that value. It should also cover the null case returning an empty string.